Tests that involve the robot arm each build their own loose arm target at /robotArmTarget and fake the arm being out. They should instead use the chapter scene's real arm rig under the player, so they exercise the same objects the game uses and stay consistent with one another.

In the relic door test, the arm collider comes from a bare /robotArmTarget object with a CharacterController added by hand. The chapter scene builder is about to gain a robotArm under /Player, and it already carries a robotArmTarget with a CharacterController and an AudioSource. A second, root-level target would give two objects with the same name. GameObject.Find by bare name could then pick either, and the test would no longer be checking the door against the arm the player actually steers.

So I'll have the test call ChapterScenes.BuildCommon after Scene.Reset and take the collider from GameObject.Find("robotArmTarget"). The door test only needs that collider to press the buttons, so it does not need the full DeployArm flow that the ability and cutscene tests move to. What the test pins down stays the same: a wrong order resets the door and the combination opens it. The one check still needed is that BuildCommon creates nothing under /relicDoor that clashes with the objects this test makes.